The oscilloscope view and the blackbox view each carry their own identical copy of the Ctrl+arrow and Ctrl+PageUp/PageDown scrolling shortcuts. A change to the bindings has to be made twice and the views can drift apart. Both views should share one definition and keep today's behaviour.

Right now the oscilloscope's OnPreviewKeyDown returns early unless Keyboard.Modifiers is exactly Control. It then maps Up/Down to viewModel.ScrollAnalogRange(∓1), Left/Right to ScrollPointRange, and PageUp/PageDown to ScrollAnalogChannel. It sets e.Handled only for those six keys. The blackbox view has the same switch, plus a null check on its DataContext. I'll move that switch into a static helper in CyleMex.Controls that takes the KeyEventArgs and three Action<int> delegates. Both views pass their view model's methods as method groups. Delegates fit better than an interface because neither view model has to change.

The behaviour has to stay exactly the same. An exact Control match means Ctrl+Shift+Up still does nothing. Unmapped keys must not be marked handled. The blackbox view keeps its null check outside the helper and probably needs a using for CyleMex.Controls. A test should drive each of the six keys with and without Control and check the direction of each call and the value of e.Handled.